The Sloth boss is being reworked into a Frost boss, so its health component is now a Frost type. The pause/reload flow still references the old Sloth health type and its killed flag. It needs to work with the Frost boss so the project builds. Loading a game must still mark that boss dead correctly.

Right now PauseButton holds a `sloth` field typed as SlothHealth. On reload it reads the "SlothDead" PlayerPrefs int into `SlothKilled`, and when that flag equals exactly 1 it sets the boss's `EHealth` to 0. The boss's health component is becoming FrostHealth, whose flag is `FrostKilled`. So these references stop compiling, and the inspector slot would no longer accept the boss. StartLoad, Save and Damage hold the same kind of reference, so they need the same retyping. Damage's `GetComponent` lookup has to ask for the new component too.

I'm keeping the field name `sloth` so the serialized inspector wiring probably survives, and I'm leaving the "SlothDead" key alone. Renaming the key would orphan existing saves: a killed boss would read back as 0 and come back to life. A test should check that a saved flag of 1 zeroes FrostHealth's `EHealth` after load, and that any other value leaves it untouched.